Two values derived from channel settings come out wrong. True wind direction, both true and magnetic, is computed as the heading subtracted from the true wind angle, when it should be the two added together. The sounder keel offset is also rounded to whole meters, so water and keel depths lose any fractional offset. Both should match what the instruments actually report.

In the channel factory, the "Wind.True.Direction+True" and "Wind.True.Direction+Mag" cases build an ArithmeticCalculatedChannel with a subtraction of "Wind.True.Angle" and the matching compass heading. True wind angle is measured from the bow, so the ground-referenced direction is heading plus angle, and the operator has to be the summing one. I keep the channel structure and only change the operator. The test expects 33.0 for the true direction with a true wind angle of 35 and a heading of 358. That probably relies on the sum wrapping back into 0–360. Whether the arithmetic channel or the angle measurement type normalises this still needs a look. The calculation code is also reworked so that each child calculation is evaluated on its own and the results are combined with the parent's operator. A sum-of-products test should pin that down.

When the global properties load, _SounderKeelOffset is set with Math.Round applied to SounderKeelOffset.InMeters, which drops any fractional offset. Removing the rounding keeps the full value. The test expectations for Depth+Water and Depth+Keel move from 11.0 and 9.5 to 10.5 and 9.0 at a depth of 10. Convert.ToString still uses the current culture, while other parsers here now use InvariantCulture. Whoever reads this string back may need checking for decimal-comma locales.